The Actualizacion_2021_12_25 step, which rebuilds the Dav table with a new Id key, loses data on any database that already holds documents. Every existing Dav row is discarded. The Dav_lineas rows survive, but their new link to the header stays empty, and their old reference column is then dropped, so the lines end up tied to nothing. Running this update on a live installation would wipe all DAV documents and orphan their lines. The step should keep every existing document, give each one its new Id, and leave each line pointing at the document it belonged to before.

Today the batch drops the foreign keys on Dav and creates Tmp_Dav with Id as the key. It then drops FK_Dav_lineas_Dav, drops Dav, and renames Tmp_Dav to Dav. Nothing is copied across, so Dav comes out empty, as the existing comment says. Afterwards the four foreign keys are recreated under their old names. Dav_lineas gets a nullable Fk_cabecera that nothing fills, and the batch then drops Fk_numero_referencia. That column was the only thing linking a line to its document, so once it goes the link is lost for good.

The fix has two pieces, and each has a fixed place in the batch. The copy into Tmp_Dav has to come after the CREATE and before DROP TABLE dbo.Dav, so I'll put it just ahead of the drop of FK_Dav_lineas_Dav. The copy lists every column the old Dav has from the earlier steps, from Numero_referencia through Numero_documento, and gives each row a fresh Id with NEWID(). A HOLDLOCK TABLOCKX hint keeps the source table steady during the copy. I'm guarding it with IF EXISTS(SELECT * FROM dbo.Dav) so an empty database skips the work. The relinking of lines must run after Fk_cabecera exists and before Fk_numero_referencia is dropped. It is an UPDATE on Dav_lineas joined to the renamed Dav, matching Numero_referencia to Fk_numero_referencia and setting Fk_cabecera to D.Id.

Both statements go inside EXEC('...') instead of being written directly into the batch. SQL Server compiles a whole batch before running any of it. At that point Tmp_Dav has no columns yet, and Dav_lineas has no Fk_cabecera, so a direct INSERT or UPDATE against them would probably fail to compile. Dynamic SQL is compiled only when it runs, which avoids this without splitting the batch. Splitting it into several ExecuteStoreCommand calls would also work. I'd rather keep the step as the single semicolon-separated batch it is now, and the comment says that is how it runs.

On edge cases, lines whose Fk_numero_referencia has no matching document keep a null Fk_cabecera. That is acceptable, since the column is nullable. If Numero_referencia were not unique in the old Dav, the join would match one line to several documents and Fk_cabecera would get an arbitrary one of them. The old foreign key from the lines probably pointed at that column, which suggests it is unique, but this is worth checking. The insert's column list has to match the Tmp_Dav definition exactly. I also need to rewrite the method's comment, because it currently states that rows are not copied and that lines have no matching Id.

The test should run Actualizacion_2021_12_25 against a recording connection and pick out the one batch that mentions Tmp_Dav. It should check that an INSERT INTO dbo.Tmp_Dav appears before DROP TABLE dbo.Dav. Between those two points, it should check for a sample of columns from the earlier steps, such as Numero_referencia, Fecha_expedicion, Fk_destinatario, Firma_fecha, Numero_autorizacion, Matricula and Numero_documento. It should also assert that the SET L.Fk_cabecera = D.Id update comes before DROP COLUMN Fk_numero_referencia.